MailClass, UserClass and GenericClass each define the LDAP filter-escaping helper several times across their partial files. That is redundant, and the duplicate private members with identical signatures in one class probably stop the project from building. Every caller should keep the same escaping from one shared definition.

Each partial file of MailClass carries its own private Shared EscapeLdapFilterValue, and so does this one. UserClass has two copies, and GenericClass has one plus two copies named EscaparFiltroLdap. All of them do the same thing. Nothing is passed through unchanged, and the backslash becomes \5c before *, (, ) and NUL become \2a, \28, \29 and \00. The ordering matters so that added backslashes are not escaped again. Some copies use chained Replace and others use a per-character StringBuilder, but the output is the same. Identical private members across partial declarations of one class clash, so patching them one at a time is pointless. I am deleting all of them instead.

The callers still need one reachable definition with this exact behaviour, probably a single shared helper. The EscaparFiltroLdap call sites need a look so they point at that definition. A test should fix "a*b" to "a\2ab", "a\b" to "a\5cb", "a(b)" to "a\28b\29", NUL to "\00", and Nothing to Nothing.